Opening a tender file and a bid file in this window no longer works with the current business libraries. The name `Common` is probably ambiguous now. Splitting the bid no longer exposes the paths this code asks for. The tender reader has a different entry point. The result is that the bid's unit names cannot be read and compared with the key's unit name, and the tender XML is never produced. The window should build and run against the current libraries again, with the unit-name check and tender extraction working as before.

The method creates a plain `Common`, then calls `QBFileDecompressHelper.SeparateTB`. It reads the business-part unit from `separated.SWFilePath` and the bid-list unit from `separated.QDFilePath`. Later it calls `zbInfo.GetEcoXml` to extract the tender XML and builds `AnBiaoFormatPath` beside it. The other changed files show a broad move to the reworked `Alvorio.QB` APIs: `SysManage.NetWorkStatus`, the `标书检查` `FromPage` value, new scrollbar property names and new `AnBiaoHelper` calls. This window has to follow the same move. I qualify `Common` as `Alvorio.QB.AnBiaoBizlogic.Common`, because the unqualified name probably resolves to more than one type once the new namespaces are in scope. I read the unit names from `separated.TempXmlPath` and `separated.ClearLrPath`, and I call `zbInfo.SeparateZBFile` instead of `GetEcoXml`.

Because `separated` is `dynamic`, the old property names would not fail at compile time. They would throw at runtime inside the try. I need to confirm the exact property names and the mapping against the separation helper: the business part goes to `GetSWDW`, the bid list to `GetTBDWName`. `AnBiaoFormatPath` is still taken from the directory of the returned path, so `SeparateZBFile` has to return the XML file's path, not a folder. That still needs a look. The comment above it still names `GetEcoXml` and should be brought up to date. A test should check both unit names for a .qtbsk bid and the bid-list unit name for .tbsk and .etbsk. It should also check that `AnBiaoFormatPath` ends up next to the extracted tender XML.